In the slipstream micro-game, the local that holds the master opponent's AI (the vehicle at index 1) is named as if it were a member field, with the m_ prefix. This happens in four places: the end-of-game check, the early-success check, the player "in front" speed handling, and the fetch of the opponent's slipstream input. Readers can mistake these for class state and wonder whether it persists between frames or is shared. The locals should follow the local naming convention. Behaviour must not change at all, and this is part of a wider readability pass over the micro-games.

In several methods the slipstream game casts m_Vehicles[1].VehicleAI to rcFullVehicleAI and stores it in a local called m_masterOppVehicleAI. Elsewhere in this class the m_ prefix means a member (m_Vehicles, m_maxGameTime, m_SuccessFactor, m_InputPlayer, m_InputAI, m_gameOver). So the local reads as a field. Someone reading the win check could think the opponent AI is cached on the object, or that it is assigned once and reused. In fact it is taken fresh from m_Vehicles[1] every time, just before use.

I'll drop the prefix and name it masterOppVehicleAI in all four spots. In the end-of-game check it feeds playerWon by comparing CentreTrackTimeM. In the early-success check it is compared against CentreTrackTimeM plus m_SuccessFactor and against the under-100 gap. When m_InputPlayer.pl.isInFront is set it supplies GetTargetSpeedKPH for slowTargetSpeedKPH. In the input setup it is null-checked and its GetVehicleInput is cast to rcVehicleInputSlipStream_FullAI. I considered making it a real cached field and resolving it once, but that changes lifetime and would need thought about when vehicles are re-initialised. This pass is rename-only, and the other micro-game files get the same treatment: clearer local names (aiInit, carHeld, collidingVehicleIDs, carsOvertaken, targetSpeedMPH, playerTimeM) plus dropping two redundant casts. None of them restructures logic.

The shadowing is worth checking. If the class, or a base such as rcModeBaseVehicles, really declares a field called m_masterOppVehicleAI, the old locals hide it. After the rename, any use of that identifier in these methods would silently bind to the field instead of the local. I'll search the class and its base for that name, and make sure every reference inside each scope is renamed together so nothing falls through to a field. The compiler catches anything left that does not resolve. It will not catch a reference that now resolves to a field.

The cast stays a direct cast, so a non-full AI at index 1 still throws as before. The null check in the input setup stays as it is. The early-success condition still carries a second `&&` clause that subtracts the opponent's CentreTrackTimeM from the player's and checks it is under 100. I am keeping that text exactly and only swapping the identifier.

No new behaviour needs a test. What matters is that outcomes are unchanged. Existing slipstream runs, or a simple scenario test, should still give the same win or lose result for a given pair of track times. That means checking both the timer-expiry path and the early-success path at the m_SuccessFactor boundary, plus the same slowTargetSpeedKPH when the player is in front. A project-wide build confirms no stray reference to the old name remains.